Before the first change of sides, throws to a base can go to the wrong fielder, because no basemen exist yet. Play-by-play for runners headed home also names a base index past home, not home itself. Basemen should be set from the first pitch, and base announcements should wrap to home.

Right now basemen are assigned only at the first change of sides. ThrowAction covers that gap: when GetBaseman returns null, it falls back to looking up a role (catcher, first, second or third baseman) on the FieldingTeam. I'd rather fix the cause. In the setup where BattingTeam and FieldingTeam are first assigned, I'll call m_baseManager.SetupBasemen with the fielding team. Then GetBaseman has a baseman from the start, and ThrowAction can drop its role table and the null fallback. The first-inning path needs a look later to confirm nothing else relies on basemen being unset. A test should throw to each base in the top of the first and check that the receiver is the assigned baseman.

The announcements have a separate problem. The run-attempt and steal play-by-play pass currentBase plus DesiredBasesToRun as the target. With home at index 0, a runner on third going one base gives 4. Taking the sum modulo 4 makes it 0, which is home. A test should steal home from third and check that the announced target base is 0.